Detect-only tweaks report their state with different words than the rest of the tweak model. The timer resolution check and its siblings (HPET, startup items, standby list cleaner) say "optimized" or "needs apply". They should report the same applied / not-applied state every other tweak uses, so the UI and aggregation treat them consistently.

Right now TimerResolutionDetectTweak compares reading.CurrentMs against RaisedThresholdMs. It returns TweakState.Optimized when the timer is already at or below that threshold, and TweakState.NeedsApply otherwise. The detection logic and the messages are fine. The problem is the state vocabulary. The shared enum is probably moving to Applied / NotApplied, and keeping the old pair would leave detect-only tweaks speaking a separate dialect that consumers must special-case.

I map the states one to one. Optimized becomes Applied and NeedsApply becomes NotApplied. The comparison, the messages and the UtcNow timestamp stay as they are. I do the same mapping in the HPET, startup items and standby list detectors. In the standby list detector, Unknown stays Unknown. Anything else still using the old names, such as UI badges, filters, serialization and tests, still needs a look. A test should pin that CurrentMs exactly equal to RaisedThresholdMs gives Applied and anything above it gives NotApplied.